When a logged-in student taps the certificate deep link while the app is already running, the app stays on the home page. The certificate only opens if the link arrives before the master page is built. The link should open the certificate page right away, even mid-session.

Right now the master page's constructor builds the HomePage and then reads Properties["deeplink"]. If the value is "certificate", it calls vm.ExecuteNavigateCmd("CertificatePage"). The App's link handler only stores that property and saves it. So when a link arrives while the master page is already showing, nothing reads the property again, and the student stays on home. I'll move the lookup into a public OpenDeepLink method that takes the view model by casting BindingContext to MasterPageViewModel, so it no longer needs the constructor's local. The constructor will call it, and so will the App handler after SavePropertiesAsync, through (MainPage as MasterPage)?.OpenDeepLink(). The null-conditional cast means a student on the login page gets no navigation. The existing try still swallows a missing key.

The test logs a student in and first sends a link that isn't a certificate, which should leave HomePage as the content. Then it sends the certificate link, which should produce CertificatePage. It sends Sleep in finally so later tests start clean.